The remoting wrappers' Equals methods are cluttered with redundant casts that make them noisy and inconsistent across the codebase. The IShapeNamedPolySelClip wrapper's Equals should read as plainly as its siblings while behaving exactly the same: false for null, otherwise comparing the underlying implementations.

The typed Equals(IShapeNamedPolySelClip other) casts other to object before comparing it with null. An interface-typed operand compared with null is already a reference comparison, so the cast adds nothing. I'm dropping it to match the plain null checks in the other wrappers being tidied, such as ICallContext, ICacheClass and ICallbackScript. The object overload still returns false for null and routes anything else through "obj as IShapeNamedPolySelClip", so a foreign object still reaches the null check and returns false.

I'm keeping the (IImplementable)(object) cast on other. Where sibling wrappers now call other.Implementation directly, their interface probably exposes Implementation itself. I haven't confirmed that IShapeNamedPolySelClip does, so removing that cast needs a separate look. A test should pin three things: Equals(null) and Equals with an unrelated object return false, and two wrappers around the same implementation compare equal.